Reprinted labels put the quantity figures in the wrong cells. The QT cell shows the box specification (SNP), and the SNP cell shows how many pieces are actually in the box. A part-filled box therefore prints with misleading numbers. The query-reprint test cannot catch this because its fixture gives both values as 50. The labels should show the real piece count under QT and the specification under SNP. The reprint test should fail if the two are ever swapped again.

The report classes bind the cells by column name, and the names are the wrong way round. xrtc_QT is bound to "snp" and xrtc_SNP to "sz", so each cell shows the other's value. The code comment already warns that cells show whatever column they are bound to, regardless of their name. The fix is to swap those two bindings in both report constructors. I should not rename the cells or reorder the row layout. The QR payload is built separately and already carries the box quantity, 50, in its quantity slot, so it stays as it is.

The real gap is in the tests. The `Printed` fixture in QueryTests writes LabelInfo rows with PracticalLoadingQuantity '50' and SNP '50'. With equal values, a swapped binding prints identically. I will keep the piece count at 50, so the expected QR string is unchanged, and raise SNP to 60, describing it as 50 pieces in a box of 60. The reprint test should then assert the text "xrtc_QT: 50\r\nxrtc_SNP: 60\r\n" as one string. That checks both the values and that QT comes directly before SNP in the preview dump, so it cannot pass by accident on an unrelated cell.

The Ixlarix print path probably shares the same report bindings. Its shared helper needs to return the preview pages so that a test can assert its last box, 20 pieces against a specification of 40, shows "xrtc_QT: 20\r\nxrtc_SNP: 40\r\n". Separately, the empty-quantity import message reports zero-based column and row numbers. It should report them one-based, so the 合肥 test's expected message changes to "第4列，第2行数量为空！".